The player's movement state is being renamed so that standing still is called Stand, and quaternion smoothing is moving out of a standalone utility into the project's shared math helper. The player animator still uses the old names and must follow, so it keeps compiling and animating the same way.

Right now the animator starts rotating the model whenever `mover.MoveMode()` is anything but `PlayerMovement.EMoveMode.Still`, and it clears the "Dance" float under the same condition. It smooths `modelTransform.rotation` toward `cameraYaw.rotation` with `QuaternionUtil.SmoothDamp`. With the enum member becoming `Stand` and the smoothing moving to `Math.SmoothDamp`, both spots need updating. `TTPlayerLogic` gets the same swap to the namespaced helper.

I use the unqualified `Math` here, which only resolves to the project helper if this class sits in that namespace. It probably doesn't, given the sibling code. If it doesn't, it could clash with `System.Math`, so I still need to check. That clash is why other files now spell out `System.Math.Min`.

"Speed" is set from `(int)moveMode * 0.5f`, so the rename must not change the enum's underlying values. Otherwise the blend tree gets different speeds. A test should check that standing gives Speed 0 and leaves Dance alone, and that any other mode starts the rotation and zeroes Dance.